In the JALMETRO multi-die plugin, the handler for a die's color-key change is named differently from the other die event handlers (`Die_PreviewMouseLeftButtonDown`, `Die_DieDescriptionChanged`). Its name also reads like the event itself. It should follow the same naming pattern so the wiring is clearer, with no change in behaviour.

When each die is set up, the code subscribes three handlers. Two use the `Die_` prefix: `Die_PreviewMouseLeftButtonDown` and `Die_DieDescriptionChanged`. The third is a private method called `DieColorKeyChanged`, exactly the event's name, so the subscription reads `die.DieColorKeyChanged += DieColorKeyChanged`. That looks like an event being wired to itself and is easy to misread. The method takes the old key, the new key and the `DieControl`, and it works with `_usedColorKeys`.

I'll rename the method to `Die_DieColorKeyChanged` and update the one subscription. I'm not changing its signature or body, so behaviour stays the same. I'm renaming the handler rather than the event, because the event belongs to `DieControl` and other code may depend on its name. I still need to search the project for any other reference to the old method name, such as another subscription or an unsubscribe, so nothing is left pointing at it. A build is the real check, along with making sure color-key changes on a die still update the used-key tracking.